The right-hand delegate callbacks and the reticle code use the wrong layer and weapon identifiers. They compare against MotionManager.Layer.RightArm and fall back to WeaponID.None. Everywhere else, right-hand layers are Settings.FsmLayer values and an empty right hand is WeaponID.Hand. These need to line up, or external-task hooks and the reticle's no-weapon case will misbehave.

Right now onOwnerDelegateStartedDuringExternalTask and onOwnerDelegateFinishedDuringExternalTask check layerIndex against MotionManager.Layer.RightArm. Related code indexes motion layers through Settings.FsmLayer, so the RightArm value probably does not match the index the delegate passes. In that case the equip check and the forced weapon update never run. updateReticle maps a null weapon to WeaponID.None. Other spots now treat WeaponID.Hand as "no right-hand weapon": the player-load reset, the damage report, the put-away check and bIsBareHand. The same empty state should use one value throughout.

I'll compare against Settings.FsmLayer.RightHand and use WeaponID.Hand for a null weapon. I'm not adding a separate "none" mapping, because the rest of the code standardises on Hand. One thing still needs a look: the switch in updateReticle must send Hand to the branch that closes the reticle. The comment there says None falls to default, and that has to stay true for Hand. A test should confirm that a RightHand-layer delegate start or finish runs the processing, and that a null weapon closes the reticle.